In the ModSuit part deploy and retract code, the local that holds whatever `StashSuitStorage` took off the wearer is called `storedBelt`. It holds suit storage, not a belt. The name misleads anyone reading the slot-juggling logic, and that logic is already delicate because it stashes, restores and rolls back across several failure paths. The variable should be named for what it actually holds. Behaviour must not change: deploying, retracting and every rollback path should work exactly as they do now.

When a part is equipped, the code first stashes suit storage, because that slot depends on the outer clothing slot. It then moves any existing gear in the target slot into `part.StoredContainer` and equips the part. The stashed item is put back through `RestoreSuitStorage` on each exit: when the existing item cannot be moved out of the slot, when the equip fails (after `RestoreStoredClothing` returns the original gear), and on success. The retract path does the same, but only stashes when a wearer exists, so its local is nullable there. In both paths the local is named `storedBelt`, which suggests a belt slot and not whatever sat in suit storage. That is the whole problem: the name describes the wrong thing.

I'll rename the local in both methods to `stashedSuitStorage`, which ties it to `StashSuitStorage` and says what it holds. I'm not changing the type, the null handling for a missing wearer, or the order of the restore calls. Renaming `StashSuitStorage` and `RestoreSuitStorage` themselves isn't needed, since their names are already accurate. Every use of the old name has to be covered: the stash and three restores in the equip method, and the stash and one restore in retract. Nothing outside the two methods refers to the local.

This fits a wider naming cleanup in sibling systems, such as `suits` becoming `fields` and `servable` becoming `hasGnawablePart`. Since it is a pure rename, no new test is strictly needed. Existing tests of the rollback paths, if there are any, should still pass and should check that a suit-storage item survives a failed deploy and a retract.